When a delivery order is finalized in the desktop PDV, the payment details serialized into the payload use snake_case keys that the receiving side no longer reads. Payment type, motoboy and the cash amount tendered for change get lost. These fields must arrive intact.

Right now, in both places where the payload is built, the anonymous object is serialized with Newtonsoft using the keys tipo_pagamento, motoboy_id and valor_pago_dinheiro. One place is the payload built just before VerificarConexaoAsync is checked. The other is the fallback path. The consumer probably expects camelCase names, and it treats the cash value as the "change for" amount. So the mismatched keys are silently dropped and the order ends up without its payment type or courier. I'll rename the keys to tipoPagamento, motoboyId and trocoPara and keep the values the same: tipoPagamentoKey, motoboyId falling back to pedido.MotoboyId, and valorPagoDinheiro.

I'm renaming the anonymous properties rather than adding a contract resolver, so other serializations keep their current casing. Both call sites have to change together, or queued offline entries and online sends will disagree. Any already-queued payloads with the old keys still need a look. A test should assert the exact serialized keys, including a null motoboyId falling back to pedido.MotoboyId.